In MissionPopup, the field that holds the mission whose reward is being claimed is named with a single letter, `m`. It sits next to `initialMissions` and `tutorialMission` and is hard to follow. Give it a descriptive name so the reward-claim flow reads clearly, with no change in behaviour.

Right now `OnClickMissionReward` casts the incoming object to `Mission` and stores it in the field `m`. If that mission is newly completed, it sends a `MissionCompleteRequest` with it. Later the `MissionComplete` callback reads `m` again to pass the reward type and value to `rewardPopup.ShowReward`. The field has to stay a field, not a local, because the callback runs after the request returns and takes no arguments. So the fix is a rename, not a restructure. I'm choosing `rewardMission` because it says which mission this is, and it matches `tutorialMission` beside it.

Every use needs updating: the assignment, the `IsNewlyCompleted` check, the request constructor, and both reward getters in `MissionComplete`. Other places in this class may read `m` too, such as `OnCloseRewardPopup`, so I'll search the file for them. The field is private, so other files shouldn't need changes. A test only needs to confirm that claiming a reward still shows the right reward type and value.